The Reuters tests do not check what the status bar says after a RIC is fetched, as it appears in the program's German texts. A test should pin the exact German message, "RIC 'DE/MENU01' wurde erfolgreich abgerufen", so that a regression in the message or its translation is caught.

The existing Reuters tests drive ShowRic and check grid rows such as the SAP and BMW lines. Nothing looks at the status bar. Texts come from AppUtils, whose private static `translations` field probably holds test texts during the suite. To see the real German wording, I swap that field through reflection for a Translations loaded from Translations/Translations_de.xml under the test's base directory. I restore the saved value in a finally block so later tests keep their texts. The search tests get the same swap, so both follow one pattern.

Inside ShowRic I walk the window's descendants, take the ThemeStatusBar controls and pick the first text containing "abgerufen". Filtering on that word avoids depending on which status bar, or which earlier message, is found first. The assertion then fixes the full text, so it covers both the RIC being inserted into the message and the success wording. The Translations_de.xml file also needs to be copied to the test output.